The launcher test only checks that the room's magazine starts with two birds. It should also confirm which birds the level gives room 1, and that a shot limit stops the magazine from handing out birds while its list still has entries.

Right now TheLauncherPutsAHandedOverBirdOnItsPointAndTheBirdWaitsForAim asserts only that m_magazine.GetTotalRemaining() is 2. After that it builds a bird by hand with Bird(3) and loads it into the launcher. A count of two would still pass if the room got the wrong bird types. It would also pass if the shot limit were ignored and the magazine kept popping birds until its list ran out. I want the test to cover both: that the level's room-1 composition reaches the magazine, and that the limit is enforced.

So I keep the total check and add a check that GetRemainingBirds() maps BirdTypes.Birds.CHUCK to 1. Then I call SetNumberShots(0) and assert that PopNextBird() returns no value, even though birds remain. This probably changes the magazine's state for the rest of the test. That should be fine, because the later steps use the hand-built bird and not a popped one. I add a short comment explaining what the magazine holds and why it stops early.